The test suite leaves two indicator-language behaviours unchecked. Nothing confirms that the default expressions users get out of the box still parse cleanly. Nothing checks that a stored value stays tied to the security it was stored for. A regression in either would slip through unnoticed, so both need test coverage.

The existing test evaluates expressions through the Value and Filter helpers on bar 3. It covers arithmetic, Floor, false and NaN. It never checks that the default expressions shipped to users, "SecurityCount ()", the Max over EnterCount and EnterQuote, and "RelHigh (Close (), 8)", still parse. A grammar change could break a default without any test failing. I'll parse each one with C_IndicatorParser.CreateParser, call expression(), and assert ErrorCount is 0. This checks parsing only, not evaluation, so these expressions need no trade or portfolio context.

I also want a separate fact for the value store. In a single Filter expression, ValueStore stores Close under 'wert'. ValueGet for 'TST' must then return 16, which is probably Close on bar 3 in the test data. ValueCount must be 1, and ValueSymbolGetByIndex at index 1 must return 'TST', which pins down that indexing starts at 1. A second assertion covers the edge case: asking for an unknown symbol, 'TSD', must give NaN rather than another security's value or zero.